The programming tab's saved-configuration controls do nothing today. There is a save button, a list of saved configurations, a delete "X" button, "set as defaults" and "restore defaults" buttons, and buttons to save the list to a file or load it from one. Clicking any of them has no effect. Operators need to keep several programming setups and switch between them with one pick. They need to delete the ones they no longer use and keep a default they can return to. They also need to move their list to another machine as a plain text file with one configuration per line.

The form can already turn a configuration string back into settings. In `ustawKonfiguracjeProgramowania` the code steps through a packed string and then puts the tail into `tbNazwaKonfiguracji`, taking it from position `dlugosc` onward. The class also appears to have `spisKonfiguracji`, `czytajKonfiguracjeProgramowania`, `zapiszKonfiguracjeDoRejestru`, `wczytajKonfiguracjeDoComboboxu`, and the default save and load helpers for the registry. The button and combo handlers are the missing piece. Nothing connects the UI to these helpers, so I only need to add thin handlers that call them. I will not build a second storage path.

Saving appends the current settings to `spisKonfiguracji` and writes the list to the registry. It then reloads the combo and selects the last entry. Selecting an entry fires `SelectedIndexChanged`, which applies that configuration. That is acceptable, since the entry is the current state anyway. The combo's `KeyPress` clears the key, the same way the import combos work, so the user can only pick an existing entry and cannot type into it. The Click handler stays empty because applying happens on selection. The "X" handler has the unclear name `button4_Click_3`. I am keeping that name because the designer probably binds to it. The handler returns early when nothing is selected, then removes the entry at the selected index, persists the list, and reloads the combo. The defaults buttons only forward to the registry helpers.

For files I use `File.WriteAllLines` with one `ToString()` per entry. When reading a file back I skip empty lines, because a blank line in the file would otherwise add a blank configuration. Loaded lines are added to the existing list rather than replacing it, so importing cannot silently wipe what the user already has. I call `ToString()` because the element type of `spisKonfiguracji` is not certain to be string. I still need to check that `AddRange` of strings compiles against its actual type. I also need to check that `wczytajKonfiguracjeDoComboboxu` leaves the selection at -1, or at least does not apply a configuration by surprise after a delete. Both file handlers need `System.IO` and `System.Linq` imports.

A test should pin down several things. Saving followed by reselecting restores the same settings, including the name field. Deleting with no selection leaves the list unchanged. A file round trip keeps the entries in order and drops blank lines.